The config tests reach into the internal path-walking helper and build JSON objects with Newtonsoft themselves. I want them to check the public config lookup alone, with no Newtonsoft dependency. They must still prove that a key path missing at an intermediate level returns the caller's default instead of failing.

Right now `ConfigTests` has two tests. One parses a `JObject` and calls `CommonConfig.GetValueByPath` directly. It checks that "URL:DocumentUrl" resolves and that "URL:Missing:Deeper" gives null. The other calls `GetConfig` and checks three things: a real key is read from appsettings, and "URL:NoSuchKey" and "URL:DocumentPath" fall back to the default. The first test is the only reason the file imports `Newtonsoft.Json.Linq`. It also ties the tests to a helper I probably want to treat as an implementation detail, in line with dropping direct `JsonConvert` use elsewhere in favour of the `FromJson` extension.

I'll delete the direct `GetValueByPath` test and the Newtonsoft using. I don't want to lose its most useful case: walking past a missing segment. So the `GetConfig` fallback check will use "URL:NoSuchKey:Deeper" in place of "URL:NoSuchKey". A two-level miss under an existing section must return "fallback", not throw. The successful read of "URL:LoginConfigUrl" and the "URL:DocumentPath" fallback stay as they are. I still need to check whether `GetValueByPath` has other callers before narrowing its visibility.